Unlocking a scene and claiming a treasure box send nothing to our analytics SDK today. Unlocks can be paid with coins, with diamonds, or by watching ads, but the statistics side cannot see when a scene is unlocked or which of the three methods the player used. It also cannot see treasure rewards. We want a scene-unlock event carrying the player level, the scene id and the method ("coin", "diamond" or "ad"). We also want a treasure-reward event carrying the scene id, the treasure type and the player level.

Scene item events are handled with a switch on the event type. The three unlock branches differ only in the cost they take: coins are deducted and CoinsSpent fires, diamonds are deducted and DiamondChanged fires, and the ad branch takes no cost. All three then clear the lock with SetLevelLockState(sceneId, false). The GetReward branch pays the treasure, records the box reward and fires GotTreasureReward. None of these branches talks to the SDK, so the statistics backend never hears about these actions.

The NORTETECManager on Global.SDKManager seems to work by filling a per-event payload object and then calling SendEvent with an SDKStatisticsEventType. I would follow that pattern: fill SceneUnlock with level, scene and method, and fill TreasureReward with sceneId, treasureType and playerlevel. The three unlock branches fill the same payload and differ only in the method string, so I would put that in one small private helper that takes sceneId and method. Copying the five lines into each branch is the alternative. The treasure event is sent from one place, so it can stay inline. In each branch the event goes out after the state change, which means the lock is already cleared when it is sent. The level is read from GetPlayerLevel at the moment of sending. I still need to check that the SceneUnlock and TreasureReward payloads and their enum values exist with these field names.

For the test, the existing ad-unlock UI test can wrap its final Click in the log collector from the analytics tests. That helper has to become internal so the other test class can call it. The test should assert the exact serialized line, SendCustomEvent(scene_unlock, {"level":5,"scene":2,"method":"ad"}). That pins down the event name, the field order and the method string.